In the mission generator's supports step, selecting a map object that is not a support (a rect, for example) leaves the previously chosen support still selected in the supports list. The list should then show no selection, so it never suggests a support that is no longer selected on the map.

The supports page follows Selection.Instance through its selection-changed notification. It probably updates _lstbSupports only when the selected object is one of its supports. It likely ignores anything else, so the old SelectedItem stays in place. After a support has been added, the list has a selected item. If the user then selects a rect such as "A1" on its own, that item still looks current. The fix belongs in the handler: when the single selected object matches no support, the list should clear its selection rather than do nothing.

I need to check that clearing the list does not fire the list's own selection handler and push an empty or wrong selection back into Selection.Instance. That would undo the user's pick of the rect. An empty selection and a multi-object selection probably should also end with no support selected. The test pins down the main case. After adding a support the list has a SelectedItem. After setting the selection to rect "A1" and calling NotifySelectionChanged with SelectionChanged, SelectedItem is null.